Transaction parameters in the Tracker code tag the same kind of value under several different names: sometimes Int, sometimes Int64, sometimes Long, and Int64Null for missing values. Which tag a call site uses looks accidental, and it is unclear whether the choice changes how the provider converts the text. I want every integer parameter, both input and output, to use one integer data type, with one matching null form. Numeric ids should then travel the same way everywhere, and nobody has to guess which spelling is correct when adding a new transaction.

In this file, three transaction builders tag their integer parameters as ParameterDataType.Int. Two take trackerAttributeTypeId and one takes id. In each, the input value is the number's decimal text from ToString(), and the output parameter that follows is also tagged Int. Other Tracker classes do the same job with Int64, Long or Int64Null. One of them even types a boolean output as String32_Bit. The values are always sent as text and converted by the provider, so these separate tags add no real precision. They just scatter the same idea across names that look different.

I am moving all of these onto the single Integer tag, using IntegerNull where a value is absent and Boolean for the bit-like output. I could pick one of the existing names, Int64 for example, and rewrite the rest to match. A neutral name is better, though, because Int suggests 32 bits and Long suggests 64, and neither describes what the provider actually does. Here the change is small: the six Int tags become Integer. Parameter order, direction and the values themselves stay the same. That matters because results are read back by row position.

The main risk is range. Some ids are longs, and they now go through the same tag that used to be Int, so I need to confirm that the provider's conversion for the unified type accepts values beyond the 32-bit range. The null handling also has to match what the old null form did. I will check any comments that still mention Int, Int64 or Long, and look at the provider mapping for the old enum members. A test should confirm that each builder emits Integer for its integer inputs and outputs. It should also check that a 64-bit id such as a large long survives the round trip as text, and that IntegerNull still produces a null on the procedure side.